The scroll-capture heads-up panel reaches its localization helper through a file-local alias, `GalrarelText`, instead of the name the helper actually has. Anyone reading or searching this overlay sees an unfamiliar identifier and has to check the using block to learn that it is only the shared `Loc` service. The panel should refer to the shared localization service by its real name, like ordinary code, so the file reads plainly and string lookups can be found by the usual search. What the panel displays and how it behaves must stay exactly the same.

Right now `ScrollCaptureHud` imports `Galrarel.Shared.Services.Loc` under the alias `GalrarelText` and calls `GalrarelText.T(...)` wherever it needs text. That covers the window `Title`, the finish and cancel button labels passed to `MakeButton`, the `_lead`, `_hint` and `_status` text blocks, and the spot in the composing path that sets `_status.Text` to "scroll.hud.working" again before collapsing the lead, hint and buttons. The alias changes nothing at runtime. It only renames the type, and the name it picks is unclear, since it hides that this is the shared `Loc` service.

My plan is to swap the alias for a plain `using Galrarel.Shared.Services;` and call `Loc.T` directly. I could also spell out the full name `Galrarel.Shared.Services.Loc.T` at every call site, but that is noisier than the alias. A namespace import gives the short, recognizable name. The keys themselves stay unchanged: "scroll.hud.title", "scroll.hud.finish", "scroll.hud.cancel", "scroll.hud.lead", "scroll.hud.hint" and "scroll.hud.working". So the text the user sees does not change.

The risk is name resolution. Importing the whole `Galrarel.Shared.Services` namespace brings all its types into scope, and this file also imports `EvroRa.Services`. If `EvroRa.Services` has its own `Loc`, `Loc` becomes ambiguous and the build fails, and any other type name the file uses that shows up in both namespaces becomes ambiguous the same way. A quiet rebinding to the wrong type is also possible. I still need to check that `EvroRa.Services` has no `Loc`. I also need to check that nothing else the file uses by short name, such as `OverlayChrome`, collides with a type in the shared namespace. The compiler will report any ambiguity, so a clean build settles this. Beyond that, I need to make sure every `GalrarelText` reference is replaced, or the old name will not resolve.

No other code changes. For tests, I'd open the panel and confirm the title, lead, hint and both button labels still show localized text. Then I'd trigger the composing state and check that the status block shows the "working" string and the other controls collapse. If the project has a localization test that resolves keys per language, these six keys should still resolve.